Reading icon overlays through the shell's IShellIconOverlayIdentifier interface does not work properly. GetOverlayInfo hands back a string as an out value, but the shell expects to fill a buffer the caller supplies. The AddPropertySheetPages callback pointer is passed by reference, not as the pointer itself. Both declarations should match the native signatures so these calls behave reliably.

Right now GetOverlayInfo declares pwszIconFile as an out string marshalled as LPWStr. The native method takes a caller-owned wide-char buffer of cchMax characters and writes the path into it. With an out string, the marshaller passes a pointer slot rather than a writable buffer, so the callee writes into memory we never gave it. A StringBuilder passed by value, and sized to cchMax by the caller, is the normal way to pass such a buffer. I also update the doc comment so it says pwszIconFile is the caller's buffer of cchMax characters. Every caller will probably need a look: each has to allocate the StringBuilder with capacity cchMax and read it after the call. A failing HRESULT still throws, because PreserveSig is not set.

AddPropertySheetPages takes an LPFNADDPROPSHEETPAGE function pointer by value. Declaring it as ref IntPtr passes the address of our variable instead, so the shell would call into the wrong place. I change it to a plain IntPtr here, and the matching declaration in the other interface file must change the same way. A test should check that the overlay path comes back intact and that the callback is actually called.